When positions are captured, two modes store wrong sizes. In mode 5 the volume is 1000 times too small, because the entered quantity is copied unchanged. In mode 6 the area is ten times too large. The timer sound after saving also never finds its file beside the executable. Stored m3 and m2 should be correct in every mode, since evaluation relies on them.

In mode 5 the entered quantity is itself the volume, so the code assigns Field("Menge").lVal straight to Field("m3").lVal. Menge holds thousandths, but m3 holds millionths, so the stored volume is a thousandth of what it should be. The fix is to multiply by 1000 at the assignment and to say so in the comment, rather than change how Menge is entered or stored. In mode 6 the area from myGlobals.CalcM2 goes through ConvertToLong and is then multiplied by 10. The comment itself says only this mode does that, which marks it as the odd one out. Dropping the factor probably lines it up with how the other modes store m2, but I should confirm that against those modes.

The sound path is built from Assembly CodeBase, which is a file URI rather than a plain path, so Path.GetDirectoryName gives a directory that does not exist. The sound then fails and is only logged. Converting through new Uri(...).LocalPath gives a real directory. A test should save one position each in mode 5 and mode 6, then read back m3 and m2 from POS and check that both are in millionths.